The daily sign-in screen has no test coverage. Claiming today's reward should be checked from end to end: the highlight marking today goes away, the day is recorded as checked in, the player's coins go up, the day's slot shows as collected, and the "got something" popup appears. Without a test, a regression in this flow, which players use every day, could slip through unnoticed. A test in the existing screen test suite is wanted.

The screen tests already have a pattern, used by the test just before this one, which ends with 1100 coins and the "got" popup's root active. I can follow it: push the sign screen with a setup callback and wire its serialized fields by name through ScreenKit. UISign expects an "items" array of seven UISignItem children, a "bar" sprite and a "light" object. Each item needs its sprites (daysBack, icons, back, backTop, backFrame), a "numbers" label and a "gets" object. I start light inactive so the test can tell that the screen itself turns it on once it has worked out today is claimable. Otherwise an active default would pass for free.

After pushing, I wait for light to turn active. Then I call OnItemClicked on the first item and wait for light to go inactive. Then I assert four things: Role.CheckinDays equals exactly { 1 }, the coins are 1100, the first item's "gets" is active, and got.goRoot is active. The 1100 probably assumes the same starting balance and a 100-coin day-one reward as in the earlier test, and I still need to check that against the reward config. I use WaitFor rather than asserting right away, because the check-in probably completes through an asynchronous server round trip. The field names have to match UISign and UISignItem exactly, because Set works by reflection.